When a scan request lists two modules whose names differ only by case, or lists a module with no tests, reading its requested tests fails. The error is logged, nothing usable is returned, and the "requested" filtering then crashes. Such requests should be handled, and tests for same-named modules should be combined.

GetTestsFromRequest builds a dictionary from itemToScanRequestV3.Modules, keyed by the lowercased module name, with a hashset of lowercased test names as the value. ToDictionary throws on a duplicate key, so "Foo" and "foo" in one request break it. A module whose Tests is null also throws inside the Select. Either exception lands in the catch, which only logs, so result stays null. The existing comment says the "requested" criteria then throws on its Count.

I'll drop modules with null Tests, group by the lowercased name, and union the tests within each group with SelectMany before building the hashset. That keeps one clean entry per id rather than letting the first or last duplicate win. I'll also set result to an empty dictionary in the catch, so any failure I haven't foreseen leaves no null behind, and I'll rewrite the comment to match the new behaviour. Tests should check that two case-variant modules produce one key holding both modules' tests, that a module with null Tests is absent from the map, and that the result is never null.